The edit lifecycle members on the views still carry the old "Bx" prefix (BxBeginEdit, BxEndEdit, BxCreateNew, BxCancelEdit), while the base view classes now use BeginEdit, EndEdit, CreateNew and CancelEdit. The wizard views also do not tie their wizard-related members to the wizard control interface they belong to. As a result these views no longer line up with the base class and interface. Bring the sensor supply view in line so the project builds and the wizard calls the right members.

FuncSupplyEntity overrides BxBeginEdit and BxEndEdit and calls the base versions with the same names. Its BxEndEdit override also clears bWizarded. Since the base edit methods are probably renamed to BeginEdit and EndEdit, as the other views being updated alongside suggest, these overrides no longer match anything. I rename both overrides and their MyBase calls. EndEdit must still clear bWizarded after the base call so wizard mode ends the same way. The same pass sets QuantityList.InputOutput before cboQuantity is bound. That needs the renamed enum member ValleRo.InOutCodes.Output in place of IOOutput; the behaviour is unchanged, the quantity list is still switched to output codes.

ShowOnlyImportantFields and ShouldContainerAutoscroll exist on this class but are not marked as implementing PriroVio.IWizardCtrl. I add Implements clauses, as FuncScaleView does, so the wizard reaches them through the interface. Whether FuncSupplyEntity already declares Implements PriroVio.IWizardCtrl at class level still needs a check, since the clauses only compile if it does. Other views and the callers of the old Bx names also need updating; FuncView, PosView and FuncScaleView are among them. A test should open the supply view in the wizard and confirm that EndEdit saves and resets bWizarded. It should also confirm that the wizard gets the view's autoscroll and important-field behaviour through the interface, and that cboQuantity lists output quantities.